Calling the connect method for the Office 365 host from a thread with a synchronization context, such as a UI thread, can hang forever instead of returning. When sign-in fails, the call should return false with an error message set. Separately, attachment files stay locked after a send returns, so callers cannot move or delete them. Both need fixing and test coverage.

For the Office 365 host, ConnectToSmtpServer blocks on GetAuthTokenAsync(userName).Result on the caller's thread. The awaits inside capture the current synchronization context and post their continuations back to it. On a UI-style context that thread is stuck in .Result, so the continuations never run and the call deadlocks. I could add ConfigureAwait(false) to every await in the sign-in path, but that would have to hold for every await, including ones inside libraries. Wrapping the call in Task.Run is simpler: the sign-in then starts on the thread pool with no captured context. Failures still arrive as AggregateException through .Result, so the existing catch still handles them. The test runs the connect on a background thread whose context's Post drops every callback. It uses an empty password, so sign-in probably fails. It asserts that the thread joins within 30 seconds, that connect returns false, and that GetErrorMessage is not null.

The send paths create a MimeMessage and never dispose it, so the attachment streams it opened probably stay open. Disposing the message with using should release them. The pickup helper should open the attachment file with FileShare.None before checking the .eml, which pins down that the file is released.